Part of a cleanup pass that brings the form code back to plain C# idioms. The helper that builds numeric list items for the combo boxes carries a needless per-item cast. It should read simply and produce exactly the same items as before.

Today `ModLayout.Range` takes the `first` items and appends the numbers `from..to`. It turns each number into text and casts it to `object` before handing it to `Concat`. That cast does nothing useful. `first` is an `object[]`, and a sequence of strings converts to `IEnumerable<object>` through covariance. So `Concat` still infers `object`, `ToArray` still returns `object[]`, and every appended item stays a string. I am dropping the cast rather than changing the return type or building a `List<object>` by hand, because the combo-box callers probably expect `object[]` as it is now. The companion edit in `frmSanCai`, which replaces the `Conversions`/`Operators` concatenation with plain `+`, belongs to the same cleanup.

Nothing about bounds changes. When `to` is less than `from` minus one, the count passed to `Enumerable.Range` is negative, and it throws exactly as before. A test should pin that `Range(1, 3, "x")` yields "x", "1", "2", "3" as an `object[]` whose numeric entries are strings, not boxed ints.